The stream marshalers mishandle short and empty transfers. When a managed stream wraps a fore stream, calling Read or Write with a count of 0 throws IndexOutOfRangeException instead of reading or writing nothing. CopyFrom also always writes the full requested count to the destination, even when the source returns fewer bytes, so the destination can receive bytes that were never read. Reads and writes of zero bytes should succeed, and CopyFrom should write only the data that was actually read.

In the wrapper's Read and Write, the temporary buffer is allocated as count - 1 + 1 elements, which is just count. The native call then receives ref t_Data[0] as the start of the array. With a count of 0 the array is empty, so indexing element 0 throws before the native side is ever called. The existing comment even states that count must be at least 1. Zero-length reads and writes are ordinary for .NET streams, so callers should not need to guard against them.

I will allocate Math.Max(count, 1) elements so that t_Data[0] always exists, while still passing the caller's count to RemoteRead and RemoteWrite. The native side is still asked for 0 bytes. Read copies back only t_BytesRead bytes, and Write copies count bytes from buffer, so the spare element never leaks into either direction. I prefer this to an early return for count 0 because the bytesRead and bytesWritten out-pointers then get filled by the same code path as any other call. I will also reword the comment to say why the array has at least one element.

In CopyFrom, the return value of t_SourceStream.Read is ignored, and m_Stream.Write always writes count bytes, so a short read writes trailing zeros. I will assign the result back to count and write only that many bytes. The SetLength call still grows the destination by the requested amount before the read, and I will update the doc comment so it says that the bytes read, at most count, are written. A test should assert that reading 0 bytes through the round-tripped stream returns 0, and that writing 0 bytes does not throw, before the existing three-byte read runs.